Parsing a dosage string can crash, or give wrong answers, depending on the machine's regional settings. Input such as "1.2.3", whose characters are all allowed but do not form a number, makes the parser throw instead of returning null. On a system whose culture uses a comma as the decimal separator, "2.5 mg" is misread. Malformed input should give null, and numbers should parse the same on every machine.

The parser has two kinds of numeric parse now. The space-separated path uses decimal.TryParse with the current culture. The no-space path, in the switch on positionOfSplit, calls decimal.Parse in the -1 case and in the default case. The existing comment admits that decimal.Parse throws on something like "1.2.3", because dots pass the character check but do not make a valid number. So one path returns null on bad input and the other throws. All three calls also use the thread culture, so a dot may be treated as a group separator or rejected outright. I am switching every numeric parse to TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. If a parse fails, the method returns null, which is what the nearby guards already return. I considered wrapping the Parse calls in try/catch, but that is noisier, and TryParse already fits the pattern used earlier in the same method.

NumberStyles.Number allows group separators, so input like "1,000mg" probably parses as 1000. That seems acceptable. Tests should cover several cases: "1.2.3" and "1.2.3mg" return null and do not throw; "2.5mg" and "2.5 mg" give 2.5 under a comma-decimal culture such as de-DE; a bare "3" still gives the unit "Unit(s)".